In the ringblade throw logic, the field `n` decides which of the two `offsets` entries the next blade spawns from. The name says nothing about that role, so readers have to trace the branches to understand it. It should get a name that says what it tracks, with behaviour unchanged.

Today `Use_ringblade` keeps a private int `n`. When the throw key is pressed, `can_shot` is true and `amount_fragments` is above 100, it checks `n == 0`. If so, it instantiates the prefab at `offsets[0]` and sets `n` to 1. Otherwise it uses `offsets[1]` and sets `n` back to 0. Both branches subtract 100 fragments and reset `t` to `throw_span`. So `n` is really the index of the offset to use on the next throw, and the comment above the branch has to spell that out. I'll rename it `next_offset` everywhere it's used and update the comment to match. This is a pure rename that fits the similar cleanups in `Player`, `Camera_aim` and `Use_Megablade`.

I'm deliberately not touching the logic. I could index `offsets[next_offset]` directly and drop the duplicated branch, but that changes the shape of the method and belongs in its own change. The field is private, so nothing outside this class should reference it, although a quick search is still worth doing. Behaviour stays the same: throws alternate between offset 0 and offset 1. The first throw probably uses offset 0, since the int defaults to zero unless something sets it elsewhere. A test would pin that alternation and the 100-fragment cost.